Stretch-glyph skins loaded from a resource set ignore the margins they declare. Every StretchGlyphSkin comes out with empty margins, so the glyph stretches across its whole area and its borders and corners get distorted. The skin should honour the four margin values stored in its resource.

In the "StretchGlyphSkin" case, the code already reads the string at resourceKey + ".Margins" and splits it on commas into margins. It then throws the result away and sets skinMargins to Margins.Empty. The parsed values never reach the skin, so any margin set in the resources has no effect. The fix is to build a Margins from the four split parts, in the order they appear, converting each with Convert.ToInt32 under CultureInfo.InvariantCulture. That way the resource format does not depend on the user's locale. I'm keeping the existing split rather than adding a separate parser, because the data is already there.

Edge cases: a margins string with fewer than four parts will now throw an index error instead of quietly giving empty margins. Non-numeric entries also need a look, because Convert.ToInt32 may fail on them, and the existing resources should be checked for this. A test should load a StretchGlyphSkin whose resource holds four known values and confirm that the resulting margins match them in order.